Activities in the transaction log carry no record of why they happened. When a user supplies a reason for an operation, that reason is lost: it is not stored on the activity, it does not survive serialization, and it is absent from the action-less copy that log queries return when they do not ask for actions. Auditors reviewing the log need the reason next to the activity it explains. Each activity should hold its reason information, keep it through serialize/deserialize, and still carry it when its actions are stripped. Logs written before this should still load.

Right now an Activity is serialized into a SerializedObject with slots 0 through 7: ID, DateTime, SessionID, UserObjectID, Type, PrimaryObjectID, PrimaryObjectSpec and the list of actions. The deserializing constructor reads those slots back and rebuilds the Actions list. WithoutActions builds a fresh Activity from the scalar fields alone. Nothing in any of these paths has a place for a reason, so the reason has nowhere to live in the log.

I'll give Activity a ReasonInfo property, initialised to an empty ReasonInfo so callers never see Nothing, and serialize it in a new slot 8 at the end. Appending keeps the existing slot numbers stable, which matters because TransactionLogQuery and stored data probably depend on those positions; reordering or replacing a slot would be riskier. In the deserializing constructor I read slot 8 only when it isn't null, so older records without a reason fall back to the empty default. Whether IsNull tolerates a slot index past the end of an older, shorter record still needs a look; if it doesn't, I'd need a count check instead. ReasonInfo presumably already has a constructor taking a SerializedObject and is serializable itself; I should confirm that. I'll also update the summary comment listing the slots.

WithoutActions must copy the reason too, otherwise queries that skip actions would silently drop it; an object initialiser on the constructor call is the smallest way and shares the same ReasonInfo instance, which seems fine since the copy is read-only in use. Tests should round-trip an Activity with a populated reason, check that a record with slot 8 null or absent deserializes with an empty reason, and check that WithoutActions keeps the reason while dropping actions.